A library built by cloning another through the protected FsdsLibrary copy constructor ends up without lists: only file items are carried over, and the lists dictionary is never created. A cloned library should expose the same lists as the one it copies, and its supported extensions should carry over too. Otherwise code working on the clone sees no lists.

Today the cloning constructor of FsdsLibrary takes the folder library session from the source and builds a fresh file-item dictionary. It then walks libraryToClone.Lists, and for each leaf media item the subclass rebuilds a file item under the original id. It never assigns _libraryLists, so the clone has no lists, and SupportedExtensions is not copied. I plan to create the lists dictionary before the loop that already walks the source's lists and, in that loop, store each list by its Id. The clone shares the list instances rather than deep-copying them. That keeps the loop single-pass and matches the updated doc comment, which says the lists are shared. I also copy SupportedExtensions in the constructor. Thumbnail services are still not set.

The test FolderLibrary needs a constructor that passes libraryToClone through to the base. The test should pin down that a copied library's Lists equals the source's Lists.